The code and the user-facing text name SketchUp as the host application, both in doc comments and in visible labels and messages. That ties the client's wording to one product. All of it should instead say "the CAD host" so that it stays accurate and neutral about which host the Plug runs in.

In this notes file, two doc comments name SketchUp. The class summary says the note points arrive in the raw data as "SketchUp float triples". The summary of Vec3aFloat says it packs points as "SketchUp (x, y, z) float triples, in inches". The behaviour is host-agnostic: the format is just x, y, z floats in inches, as the Plug expects. So I reword both to "the CAD host's" and keep the inches and the triple order exactly as they are, because the conversion itself doesn't change. I touch no code, only comments.

The same rewording has to go everywhere the name appears. That covers the measurements-box and direction-lock comments, the collaborative-session splash text, the settings toggle "settings follow the CAD host", and the warehouse "Connect to the CAD host…" label. Other files probably need it too, so I'll search the project for remaining mentions. No behaviour changes. Any test should only check that the visible strings now read "the CAD host".